The resizable label used for wrapping field captions behaves differently from the other editors on our forms. It is a container around a separate inner label and fits its own height with hand-written text measuring. That measuring only runs when the text or size changes, so other changes such as a new font are not picked up. The label should wrap its text and grow in height on its own, like the standard editors around it. Callers should read and set its text as a plain string through Label. A required field's label should still be visibly marked.

Today BrariVanResizableLabel is a UserControl that holds a BrariVanLabel docked to fill it. It overrides Text to forward to that inner label and calls FitHeight. FitHeight is also called from OnSizeChanged. It measures the text with TextRenderer, word-breaking at the width minus the horizontal padding, and sets Height to the result plus the vertical padding. It does nothing when the control is docked Fill, Left or Right. IsRequired is passed through to the inner label, and the Label property hands out the inner BrariVanLabel itself. The problem is the two-layer design. We keep our own measuring that only reacts to text and size changes, so a change of font does not refit the height. We also expose an inner control that callers can reach into.

I'd rather let the control be a DevExpress LabelControl. Its vertical auto-size mode already wraps text to the width and grows the height, so I can drop FitHeight and the Text override entirely. Then Text is just the base property and still works with the designer. I could keep the wrapper and patch FitHeight to also react to font changes, but that keeps a second measuring path that can disagree with the one the rest of the UI uses.

Label turns into a string that reads and writes Text. Any caller that used Label to reach BrariVanLabel members will stop compiling. I still need to search for those uses and fix them. IsRequired can't forward anywhere anymore. I'll keep it in a field and call Invalidate when it is set. Then in OnPaint, after the base paint, I'll draw a red asterisk near the right edge at Width - 8, clamped to 0 for very narrow controls. One edge case is that wrapped text running to the right edge can sit under the asterisk. That is acceptable for now, but worth checking on real dialogs.

A test should check that a new label has vertical auto-size set and IsRequired false. It should check that Label and Text round-trip the same string. It should check that toggling IsRequired causes a repaint and that the asterisk is drawn only when the flag is true.